Failures in the Nets terminal integration are silently swallowed. A failed connection attempt leaves no trace. An error during a transaction shows the operator nothing and can leave the terminal stuck as not ready. When the server rejects a result, a reprint is requested even with no terminal connected. Errors should be visible, and recovery should be sensible.

Right now there are two empty catch blocks. In the connection-opening path, any exception just disappears, so nobody can diagnose why the terminal never connects. I want to write the exception to the event log file through LogHelper.LogToFileAsync, using the LogFolderPath setting and EVENT_LOG_FILENAME, because that is probably how other failures in this helper get recorded. In the transaction path, the catch leaves TerminalReadyForTransaction as it is and tells the operator nothing. I should show ex.Message through OnShowDisplayMessage and set the terminal back to ready, so the next sale can start. I need to check that the finally block doesn't contradict that flag.

After RetryUpdateExternalRequest fails, we currently call PRINT_LATEST_TRANSACTION no matter what. With no connection, that admin action can't work and would probably throw or hang. So I gate it on TerminalConnection and update the comment to match. Tests should cover three cases: a failed result with no connection triggers no print, a thrown transaction error resets readiness and shows the message, and a connection failure writes a log entry.